When a configuration item's value contains a semicolon, the semicolon-separated export writes a file that no longer reads back correctly. Non-ASCII characters are also lost when the export is gzipped. Exported files should round-trip readably, with a semicolon in a value saved as an underscore, the same way the header already handles it.

Right now the serializer appends each item as Id:Value; using the raw Value. A value such as "Alarm; call 112" therefore puts an extra separator into the stream, and the reader probably splits on ';' and then mis-parses everything after it. The header fields are already written with ';' replaced by '_', so I'll treat item values the same way. I'm choosing that over escaping or quoting because it keeps the format unchanged for existing readers and for older configurator versions. Replacement is lossy, and the test should accept that. Value can be null, so I'll use a null-conditional Replace. Null then formats as empty, as it does now.

The gzip branch writes through Encoding.ASCII, which turns any non-ASCII character into '?'. I'll switch to UTF-8 without a BOM, so ASCII content comes out byte-identical to before. I still need to check that the gzip reader decodes as UTF-8 or something compatible. The test should add an item with a semicolon, save it with gzip, reload it, and assert that the value comes back as "Alarm_ call 112".